The journal entry form still calls the account-name lookup and the next-ID generator through short, unclear method names such as dbn and dby. These names hide what the calls do and keep redundant aliases alive. The calls should use the descriptive names, and the behaviour must not change.

Right now JournalEntryForm gets a new template ID from periodProvider.dby before it builds the template insert. When the account column is edited, it fills the read-only name column through amountCalculator.dbn. AmountCalculator's dbn(string) only forwards to GetValue, and it has several dbn overloads that take different parameters. Those aliases are going away, so every caller has to move to the real methods. I'll point this form at GetValue and at periodProvider.GetNextNumber, which probably backs the two-argument dby.

There is a risk because dby exists on periodProvider both with no arguments and with two arguments. Other callers map the no-argument form to GetSiteCode, so I have to match by arity and not by name. Here the one dby call site is the two-argument form. Similar alias replacements are needed in MainForm4, ReportForm2 and DateRangeReportForm, and anything else still calling the dropped aliases will fail to compile. A test should confirm two things: picking an account still fills the name column, and the template ID is taken before the insert.